The routine in the DAM job copy service that deletes a processed file notification keeps a temporary string variable that only holds the built request XML for one line before it is handed to the web service. I want that redundant local gone so the method reads more simply, with the deletion request and its error handling behaving exactly as before.

Right now the method builds the deletion request in sbLogMessage. It wraps the NOTIFICATIONID read from FileNotificationNav in FILENOTIFICATIONCOLLECTION and FILENOTIFICATION elements, copies sbLogMessage.ToString() into Ts_DeleteXML, and then passes Ts_DeleteXML to DAMWSObj.DeleteFileNotificationJobs. Ts_DeleteXML is declared null at the top of the method, and as far as I can tell it does nothing else. I'll pass sbLogMessage.ToString() straight to the call and drop both the declaration and the assignment. The string sent is the same, and the ErrorXml null check that returns DAMJobCopyErrorCodes.ERROR stays as it is.

I'll first search the rest of the method, including the catch and finally blocks, for any other use of Ts_DeleteXML, so the removal doesn't break a log or cleanup path. sb_DeleteXML also looks unused, but I'm leaving it alone in this change. No new test is really needed. If one exists, it should check that the XML passed to DeleteFileNotificationJobs still contains the original NOTIFICATIONID, and that a non-null ErrorXml still returns ERROR.